An option meant only for newer servers disappears when the server reports a version with a two-digit part. For example, a 0.10.0 server counts as older than 0.9.8. Versions should compare by number, part by part, so these options show for servers that really are newer.

Today the check reads the server's "version" setting, with a default of "0.9.7", and compares it to TargetVersion using string.CompareTo. That comparison goes character by character, not by number. So "0.10.0" sorts before "0.9.8", and the object is hidden on servers that meet the target. The existing comment already admits this. I want a numeric comparison of each part. System.Version already does that, so I use it instead of splitting on dots by hand. I parse the server value with TryParse, so a value that does not parse leaves the object visible, just as a missing or disconnected server does. TargetVersion is built with the Version constructor, which throws on bad input, so the target values set in scenes probably need a check that they are well formed. I also need to watch for targets with a different number of parts than the server value, because Version treats a missing part as lower than zero.

The connection tests should pin down the failing case. I will add a site whose settings report version "0.10.0" and check that the newer-server option is present there. The existing older and newer cases should keep passing. That test needs the fixture's data directory, so it can write the site file and remove it after connecting.